When a foreground piece is spawned, the parallax code loads the foreground prefab but stores it in the background array slot for whatever index the name parses to. This clobbers background prefabs or hits the wrong row. Foreground prefabs should be kept in their own storage, and the backgrounds should stay untouched.

The spawning routine splits the name to get backGroundIndex and backGroundPositionIndex. It then picks the resource path from isForeground, either "foreground_1_" plus the position or the matching background path. The loaded Transform is always written into this.backgrounds[backGroundIndex][backGroundPositionIndex], whatever the path was. For a foreground, the backGroundIndex taken from the name probably refers to a background row, so the foreground prefab ends up in the background data. Later lookups of that slot would then return the wrong prefab, or the index may not match any row at all.

The fix is to choose the destination array first: this.foregroundsPrefabs when isForeground, and this.backgrounds[backGroundIndex] otherwise. I then assign to it and read realBackground from that same array. Keeping one local variable stops the store and the read from ever pointing at different arrays. I still need to check that foregroundsPrefabs is declared and sized to cover every foreground position index. A test should spawn a foreground piece and confirm the backgrounds arrays are unchanged and the foreground slot holds the prefab.